Gacha entries that award gold instead of an item don't work. The data has no way to say that an entry gives gold. The prize dialog can't list such a prize as money, and the existing lobby test would look up an item for it. Gold prizes should appear as money with their amount, and the lobby test should expect that.

In the lobby test, the expected prize list maps each id in ActivityManager.GachaPrizes through GameData.instance.GetGacha. It then takes GameData.instance.getItem(g.itemId).name for every entry. That assumes every prize is an item. Once gacha entries carry a gold amount, a gold entry probably has no usable itemId. The test would then either fail to find the item or expect a name that differs from what the dialog now prints, which is the money concept text followed by " x" and the amount.

I don't want a second copy of that formatting inside the lobby test. The new gacha tests already define a static PrizeName in GachaTests that takes a GemGacha, and it mirrors the dialog's rule: gold when gold > 0, otherwise the item name. I'll reuse it as the Select projection, so both tests agree with the dialog on a single rule. The null filter stays. Role-only entries still go through the item branch in PrizeName, and that may need a look if the common gacha can draw roles.